Two methods in the formula code, GetLineLineDistance and GetLineLineMinDistancePoints, name their LineToLineComputeIn3D helper "lifkj". That name tells a reader nothing about what the object is. Both methods are short wrappers around the same line-to-line solver, so a meaningless local name makes them harder to read and review than they should be. Please give the local a descriptive name in both places. The methods' signatures, their return values and the numbers they compute must stay exactly as they are. This is purely a readability cleanup.

Both methods build a LineToLineComputeIn3D and feed it two lines through SetLineA and SetLineB, using the X, Y and Z getters of each Pvector pair. They then call StartCompute. GetLineLineDistance returns GetTwoLineDistance. GetLineLineMinDistancePoints reads the two coordinate arrays from GetThePointInLineA and GetThePointInLineB and copies them into Pvectors. The local holding the solver is called "lifkj" in both. The name is unclear and says nothing about the object's role. Nothing is wrong with the behaviour, only the name.

I'll rename the local to lineToLine, which mirrors its type and says what it is. I considered a more specific name such as "solver" or "distanceComputer". lineToLine is short and stays obviously tied to LineToLineComputeIn3D. I also thought about pulling the repeated construct, SetLineA, SetLineB, StartCompute sequence into a shared helper, since the two methods duplicate it exactly. That would change structure, not just naming, and goes beyond what's asked. I'll leave it for a separate change. I'm also keeping the existing spacing quirk around "=" in the second method, so the change stays a pure rename.

The rename is confined to method-local variables, so no callers, signatures or other files are affected. I need every use inside each method renamed consistently, so none refers to a name that no longer exists. The compiler will catch a miss. The existing comment about array slots 0, 1 and 2 mapping to A, B and L stays as it is, since it describes the solver's output order, not the variable. The later code that calls SetL on p1 from resultA1[2] is untouched.

No behaviour changes, so no new test is strictly needed. Any existing tests of GetLineLineDistance and GetLineLineMinDistancePoints should still pass unchanged. If there is no coverage, a useful test would take two skew lines with a known closest approach. It would check the distance value and that the two returned points land on the expected coordinates. That would pin the A, B and L slot ordering the comment describes, so later refactoring of these wrappers can't silently swap axes.